The color utility code in palgen.domain.utilities explicitly casts byte values to int where C# already widens them implicitly. This adds clutter and trips analyzer warnings about redundant casts. The casts should go with no change in behavior.

The averaging helper builds a System.Drawing.Color by passing each averaged byte through an explicit int cast into Color.FromArgb. The closest-match routine reads col.R, col.G and col.B into int locals, also through explicit casts. A byte always widens to int implicitly and without loss, so these casts add nothing. The matching byte-to-int conversion in the sibling helper, which returns bytes[0] in the single-byte case, has the same redundant cast and gets the same cleanup.

I am only dropping the casts, not switching to another FromArgb overload or another local type. The three-argument int overload is still the one the call binds to, and the distance arithmetic stays in int, so there is no risk of byte overflow. Behavior is unchanged. Existing tests for the average color and the closest palette match should still pass. A quick check that averaging two known colors gives the expected RGB would confirm it.